In the submenu collision handler, the local that holds the icon number parsed from the sprite's name is called `aa`. That name says nothing about what it is, so the sound lookup is hard to read and easy to misread. Give it a descriptive name and leave the behaviour exactly as it is.

When the sprite is not animating, the handler works out the icon number from `mySpriteAnim.name`. It takes the substring starting at position 5 with length `name.Length-5`, parses it with `int.TryParse` into `aa`, plays the "anim" animation, and then plays `MainScript.sfxList[aa]`. The only problem is the name `aa`. A reader has to go back to the parse to see that it is the icon's position in the sound list. I'll rename it to `iconIndex`, which matches the Indonesian comment above it about taking the icon number from the object name.

This is a pure rename inside one method, so nothing outside the method changes and the logic stays the same. A failed parse still leaves the value at 0, which picks the first sound. I'm deliberately not changing the substring or parse logic. A test only needs to confirm that a sprite named with a numeric suffix still plays the matching `sfxList` entry.